Saving an AES-256 encrypted PDF that was opened with only the owner password should not quietly write a file that may no longer match the original user password. The save should instead fail with a clear "unsupported" error, so callers know rather than receiving a damaged or changed document.

When a document is opened with the owner password, the optimized save path probably re-encrypts the output using whatever password material the document currently holds. For the older handlers that is likely enough. For the V5 (AES-256) handler, writing fresh encryption entries seems to need the user password itself, and the owner password probably cannot stand in for it. So today the save either produces output that does not open with the original user password or fails in some unclear way. I would rather refuse up front in the save path. When the handler is V5 and no user password is known, it should throw the project's Error with ErrorCode.Unsupported. Trying to rebuild the user password is not a real option, and silently dropping encryption would change the document.

The check belongs wherever SaveOptimizedAsync builds the encryption for the output, which still needs a look. It must not stop V5 documents that were opened with the user password, or non-V5 documents opened with the owner password. The test builds a one-page V5 document with the existing MakePdf, Encrypt and Open helpers and opens it with SetPassword("owner"). It then asserts that the save throws an Error whose Code is Unsupported, not just any exception.